The game-over test in InicioTests also drives the ending screen's return-to-menu button, so one test covers two unrelated paths. Its name and assertions mix them, and a failure does not say which path broke. The test should cover only the game-over reload from scene 0, with a name that says exactly that.

The test currently has two parts. It first takes the player to game over and asserts that the active scene's buildIndex is 34 with a single "Player" object. It then resets vidaPersonaje to 0, builds an EndGameReturnMenu, injects the GestorCargaEscenas through the inspector helper, calls goToMenu, and checks that life is back to 100 and that exactly one PersistirObjeto is tagged Player. That second half is a different entry point with its own setup, so when it fails the failure is reported under the game-over name.

I'll cut the test off after the scene and single-player assertions and rename it ElGameOverRecargaElArchivoDesdeLaEscena0 so the name matches what it checks. Without the Count call, the System.Linq using has no purpose, so it goes too. Nothing else in the project needs to change. I still need to check whether the ending button's reset of life and the persistent player is tested anywhere else. If it isn't, it should get its own test.